When the request for parties or for equipment fails during this page transition, the post-load processing throws on a null collection and the transition breaks. The page should still open, showing no parties or skipping comprehensive power, instead of crashing.

After the loads are yielded with throwOnError: false, a failed request leaves its field unset. _parties stays null when its request failed, and the post-processing calls _parties.ForEach right away. It also passes _equipments.EnumurateWithSortFilter(EquipmentPageType.EquipmentList) into CalculateComprehensivePower. A null in either one throws. Just after that, the code builds organizationCharaImageResourceIDs from _parties, so a null list would fail there as well.

I'll set _parties to an empty List<Party> when it is null. That lets the later Distinct and resource-ID code run over nothing instead of needing a null check at each use. For equipment I'll only skip the power calculation when _equipments is null, because there is nothing sensible to calculate without it. The parties are kept, just without an updated comprehensive power. What happens downstream when that power was never set probably needs a look. Tests should cover a failed party load, where the transition finishes with no image requests, and a failed equipment load, where the parties still load and no exception is thrown.